The relaunch behaviour of sign-up is only covered by a separate test that fills in the fields, never finishes the flow, and then sets the form URL by hand before relaunching. Nothing checks that a player who actually completes sign-up and relaunches gets the same saved values posted again, or what the relaunch prints. The wanted coverage is one realistic scenario: sign up fully, relaunch, press next, and see the saved values resubmitted and the "Signed Up" output.

At the moment the full sign-up test walks through the real flow. It triggers the empty text box error, fills in name, email, team number and team name, and clicks next until the desired screen is active. It then asserts the printed lines and a single form post. A second test, SignUpAfterARelaunchPostsTheSavedValues, reaches the relaunch case differently. It sets the four values through calls without ever clicking through, then starts a new Play that sets SignUpScript.URL explicitly before clicking next. That tests the persistence in an unrealistic state, and it never asserts anything the user sees on relaunch. Folding the relaunch into the end of the full flow is closer to what really happens and removes the hand-set URL.

So I'll add a second Play("SignUpScript", "click SignUpScript.next") after the first session, with a comment that a relaunch should post the saved values rather than the new session's empty fields. I'll delete the separate test. The printed lines gain "Signed Up", which is probably emitted when the relaunched session submits. The form should receive the same five lines twice, so I'll build the expected array once and compare it against posted.Concat(posted). That needs System.Linq in scope, which I still need to confirm. The test pins down the ordering and content of both posts. It also relies on the URL set in the first session carrying over into the relaunch, and I should check that this holds.